Under Mono, deleting a row with the Delete key sometimes does nothing. After a dialog closes, clicking a row header does not put keyboard focus on the grid, so the keypress goes elsewhere. Clicking a row should always make Delete remove it.

AllowNewRows sets AllowUserToDeleteRows on the grid at the given index and adds a form button that appends a row to the scenario's table. Deleting relies on the grid's built-in Delete key handling, and that only works when the grid has keyboard focus. On Windows, clicking a grid focuses it. Mono's DataGridView apparently does not always do this, and after a dialog has closed, a click on a row header leaves focus on another control. The row then looks selected, but Delete never reaches the grid.

The smallest fix is to call Focus on the grid on MouseDown, in the same method that turns on deletion. Every grid that allows deleting then gets it, and grids without deletion are left alone. I prefer this to handling Delete at form level because it keeps the grid's own delete path, including any events it raises. MouseDown fires before selection changes, so focusing there is harmless. The handler captures index, which is a parameter and so is stable. A manual test should close a dialog, click a row header, press Delete, and confirm the row is gone.